The club edit screen's view model no longer builds against the shared command and repository types. The add-price command names itself through the wrong argument, and the duplicate-name check cannot reach the club lookup by city. It should build again and behave as before.

Right now the AddPrice command passes nameof(AddPrice) as canExecuteMethodName. That probably tells the command to look for a can-execute method called AddPrice when the intent is to give the command a name. The list view model's Refresh command has the same kind of naming problem through a name argument. So I'll switch both to one commandName parameter, and any other callers of that command type probably need a look too. The save check calls Repository.GetClubsForCity, but Repository is probably typed as the generic IRepository<T> from the base view model, so the club-specific method is out of reach.

I'll cast Repository to IClubRepository at the call rather than inject a second repository field. That keeps a single source for the data. The cost is that a non-club repository would fail at runtime. The rule itself stays the same: names are unique within the city, matched exactly and case-sensitively, and the club's own Id is excluded so an unchanged club can be re-saved. A test should check that a name clash in the same city raises ClubAlreadyExists, and that re-saving an unchanged club does not.